The loyalty-card dialog in the sale view and the matching loyalty action are gated by a separate "apply loyalty" permission. Access should follow the existing "CHECK_PAYMENT" permission, so cashiers allowed to take payment can also apply loyalty cards. The bonus-limit warning should use the same message box as the rest of the app.

Right now RefreshApplyLoyaltyCardDialogAccess makes lcgApplyLoyaltyCardDialog always visible only when UserPermisionManager.HasAccess(DmedStreing.applyLoyalty) is true. A related handler in another sale view file returns early on the same check. Because that check uses its own permission key, users who can handle payments may still be blocked from loyalty cards. I'll switch both places to HasAccess("CHECK_PAYMENT"). Changing only one would let the dialog and the action disagree. After that, DmedStreing.applyLoyalty may have no callers left, and I still need to check that. I'm using the literal string rather than adding a new constant, because that key is the one that matters here.

In the bonus check, when saleModel.Card is greater than UdsCustomer?.user.participant.points, the code warns "Для списания доступно {0} бонусов!" through MessageBoxHelper.Show and then returns. I'll send that warning through WinFormsApp3.XtraMessageBoxHelper.ShowMessage instead, keeping the text and the early return as they are. A test should check two things. First, a user with CHECK_PAYMENT sees the dialog group and reaches the handler, and a user without it does not. Second, asking for more bonuses than are available still stops with the same message.